The Exchange reporting agent gets two things wrong when it processes each server. First, when it reads the stored date range for Outlook Web Access usage, it takes the newest and oldest UtcDate from the entire usage table. That range covers every server, not the one being processed, so each server gets the same range even when its own data is different or missing. Second, a missing ExchangeVersion on a server row is not caught. It is converted as if it held a value instead of falling back to the default version. Both should reflect the actual server.

Right now the two range queries select TOP 1 ExchangeWebAccessUsage.UtcDate from ExchangeWebAccessUsage, ordered by Date descending for minDate and ascending for maxDate. Neither query has a WHERE clause. The code passes serverID to String.Format, but the format string has no placeholder, so the ID is silently dropped. The result is the global newest and oldest usage dates, which means a server with no usage rows of its own still gets minDate and maxDate from other servers. The usage table does not carry a server column directly. It references ExchangeOutlookWebAccess through OutlookWebAccessID, and that table carries ServerID. I will join through it and filter on ExchangeOutlookWebAccess.ServerID.

One option the code suggests is to add a {0} placeholder and let String.Format insert serverID. I would rather bind it as an @ServerID parameter with Parameters.AddWithValue on each command. That keeps the value typed and avoids string-building the SQL. I will leave the String.Format wrapper and the serverID argument as they are, because they are harmless. When a server has no rows, Read() returns false, so minDate and maxDate keep whatever values they had before these queries. That is the existing fallback, and I am not changing it. The ORDER BY still uses Date while the query reads UtcDate. I am leaving that as is, but it may be worth a look.

The ExchangeVersion line compares reader["ExchangeVersion"] to null. A data reader returns DBNull.Value for a SQL NULL, never null, so the check is always true. Convert.ToDecimal then receives DBNull. I will compare against DBNull.Value so that a NULL falls back to ExchangeTotal as intended. The comment says servers below version 8 are processed whatever their roles. How ExchangeTotal interacts with that threshold depends on code further down, and I am not changing that.

Tests should seed usage rows for two servers with different date ranges. They should confirm that each server's minDate is its own newest UtcDate and its maxDate its own oldest, and that a server with no rows does not pick up another server's dates. A server row with a NULL ExchangeVersion should get ExchangeTotal without throwing, and a populated one should keep its stored value.